In the UG grid of the import (Dovoz ZNH) form, the detail editors and write-back go wrong once the user sorts or filters the grid. Focusing a row shows another row's values in the editors. Edits are saved into the wrong dtUG record. Deleting removes a different record than the one selected. Adding a row may not focus the new, empty row. The grid must stay tied to the right dtUG record however it is sorted or filtered, so users can't silently corrupt or lose UG entries.

Today gvUG.FocusedRowHandle is used directly as an index into dtUG.Rows. The focus-changed handler stores the handle in UGPrevFocused. UpdateUGDetail indexes dtUG.Rows[handle], and UpdateUGGrid probably does the same. The add handler sets the focus to dtUG.Rows.Count - 1, and the delete handler calls RemoveAt(FocusedRowHandle). A comment already admits that this only holds while the view order matches the table order. A grid row handle is a visual position, so once the view is sorted or filtered it points at a different table row.

The fix is to convert at the boundary. When reading focus, I map FocusedRowHandle through GetDataSourceRowIndex. When focusing a table row, I map the table index through GetRowHandle. UGPrevFocused then holds a data-source index, and UpdateUGDetail and UpdateUGGrid keep their meaning of "index into dtUG" without changes, apart from the corrected comment. I considered going through gvUG.GetDataRow(handle) everywhere instead. That would touch more call sites and still leave UGPrevFocused as a handle, which goes stale when sorting shifts rows.

Delete is the tricky case. RemoveAt probably makes the grid move focus and fire FocusedRowChanged. At that point the handler would call UpdateUGGrid(UGPrevFocused), and that index may now be out of range or point at a shifted row. It would also write the deleted row's editor values into a neighbour. So I take the index first, set UGPrevFocused to -1 before removing, and afterwards read the new focus through GetDataSourceRowIndex. For an empty table that should yield a negative index, which still needs a check against how UpdateUGDetail clears the editors. Tests should sort the grid descending and then check three things: selecting a row shows its own values, editing writes to that record, and deleting removes exactly the selected record and leaves the neighbour's data untouched. They should also add a row under a sort or filter and confirm the new empty row is focused.